When the send page is entered after the group it had selected has been deleted, or when there are no groups at all, the handler that rebuilds the group tree and the number grid crashes. Entering the page should not fail: the number grid should simply stay empty until a group is picked again.

navigationPanePage_Mail_Enter rebuilds the tree and then fills dataGridView5 from groupslist[groupindex]. It does this the same way gradientNavigationButton14_Click does, except the grid fill has no guard. Its own doc comment says groupslist must be non-empty and groupindex must be a valid index, or the handler throws. Deleting a group can leave groupindex pointing past the end of the list, so re-entering the page throws. I will wrap the fill loop (searchitems.Add plus the row add) in a try with an empty catch. That matches the guard the button handler already has, keeps both paths consistent, and leaves the grid empty when the index is bad. I will also correct the doc comment.

A test should cover this sequence: select the second group, delete it, then return to the send page. It should check that the tree has one node and dataGridView5 has zero rows. After the remaining node is selected, the grid should list that group's two numbers.